When a beam-on-path editing session ends, the beams are disposed too early. On close, they are released before the command returns to its previous state, which disposes them again. On exit, they are released before existing beams that were edited but not applied get their stored state regenerated. Beams should be released exactly once, at the end of state exit, after that restoration has run.

Right now the close handler hides `_pathAutoMenu`, disposes every beam in `_beams`, and then calls `Command.GoToPrevState()`. The state-exit code also disposes `_beams`, right after the `Document.CancelChanges()` branch. So closing disposes the beams twice. Worse, the exit path disposes them before the block that regenerates operations and model objects for existing beams that were edited and not applied. That restoration probably still relies on those beam objects being alive.

The fix is to make state exit the single owner of disposal. I'll drop the dispose from the close handler and update its comment to say that leaving the state releases the beams. In the exit routine, I'll move the dispose after the regeneration block. It has to stay before the `_decorationManager == null` early return so disposal still runs when decorations were never set up. Tests should check three things: closing disposes each beam once, unapplied edited beams still show their stored state after exit, and beams are disposed even without a decoration manager.